When a fan-in or fan-out dependency file is malformed, ReadFanInFiles and ReadFanOutFiles show an error message but leave the file open. The reader is closed only when parsing reaches the end without an exception. The file can then stay locked, so the user cannot edit it and load it again without restarting the tool. The file should be released every time, whether parsing succeeds or fails. The error message and the data loaded before the failure should stay as they are.

In both ReadFanInFiles and ReadFanOutFiles, the StreamReader is declared and opened inside the try block. sr.Close() is the last statement of that try. Any exception while parsing a line jumps past the close. That covers a bad field, a duplicate key in FilesHash, or anything else thrown inside the loop. The catch block only shows a MessageBox, so the handle stays open until the finalizer runs. If the constructor itself throws, for example because the file is missing, there is nothing to close, and that case needs care too.

I will move the declaration of sr above the try and initialise it to null. The try will only assign it. The close goes into a finally block guarded by a null check, so it runs on success, after the catch on failure, and not at all when the open failed. A using block would be tidier. Declaring the reader before the try and closing it in finally keeps the existing try/catch and its messages exactly as they are, and needs the smallest edit.

The metric reader in readMetricFile has the same shape, so it gets the same treatment. Whatever entries were added to FilesHash before a failure are still kept, as they are now. A useful test feeds a file with a malformed line into each reader. It then checks that the file can be opened for writing or deleted straight afterwards, and that a missing path does not cause a second error from the finally block.